Several test classes each carry their own copy of the same setup and the same grid-click helper. One makes a fresh data.mdb, inserts a few seed rows and shows main. The other makes a cell current and raises the grid's click or double-click event through reflection. These copies have already drifted in name and signature (OpenMain, Main, MainShown, Seed; ClickCell, ClickRow, Pick). The same simulated user action ought to behave the same way in every test class. Collapse the copies into one shared setup and one shared click, with no change to what the tests check.

In this money test class, OpenMain calls FreshDb, runs two Rows inserts (three units into tbl_vahed_ha and a ملت account into tbl_bank_name), then shows MyProject.Forms.main and returns it. ClickCell sets grid.CurrentCell to grid(col, row) and invokes the non-public OnCellClick or OnCellDoubleClick on DataGridView with a DataGridViewCellEventArgs. Money2Tests, FormsTests and ReportsTests repeat the same two steps in slightly different forms. FormsTests' ClickRow always uses column 1, Money2Tests picks the first visible cell, and ReportsTests' Pick uses column 1.

I am moving both steps into the shared TestEnv module. ShowMain takes an optional seed SQL string, runs it through Rows only when it is non-empty, then shows main and returns it. ClickCell keeps this class's col and row signature, because the row-based variants reduce to it by passing a column index. That is how Money2Tests' ClickRow and ReportsTests' Pick become thin wrappers, and why FormsTests calls it with column 1 directly. I am not keeping a row-only helper as the common form, because callers disagree on which column counts as "the row". Here OpenMain shrinks to one ShowMain call. Its two inserts are joined with a semicolon into one batch, since Rows already takes multi-statement SQL for the ReportsTests seed. The local ClickCell goes away, and existing calls now resolve to the module version with the same arguments.

Edge cases: the bare ShowMain() used by FormsTests must skip Rows when there is no seed. The seed order must stay the same so ids and bank rows match what the assertions expect. The Imports System.Reflection lines become unused and should go. The existing money, forms and reports tests are the check here. They should pass unchanged, which shows the shared helpers behave the same as the copies they replace.